The daily-quest static data classes (StaticDailyQuestData, DailyQuestDescription, DailyQuestType) don't line up with the project's current serialization and logging setup. They mark their fields with the named-property form of the Json attribute, unlike the rest of the codebase. They also still import an extensions namespace and a logging-utils namespace that they never use. The file should use the same attribute style as everything else, keep the same short JSON keys, and compile cleanly alongside the ongoing cleanup of namespaces and logging.

Right now every serialized field in these three classes uses `[Json(Key = "...")]`. The file also imports `Assets.Common.Extensions` and `Assets.Utils.Logging`, even though nothing in it uses an extension method or a logger. Elsewhere the code base is moving to the positional form, such as `[Serialization.Json("m")]` on `PostSignInCmd.Output`. Logging is also being consolidated: loggers are now typed as `Assets.Dependencies.Logging.ILog` and obtained from `Assets.Model.Common.Logging.LogManager`. Once that settles, the stale imports here are at best noise, and if those namespaces shrink or move they probably become compile errors. The Key-property form should also go in favour of the constructor form used everywhere else.

The fix is mechanical. I switch every attribute to the constructor argument and drop the two unused usings. I keep `System.Collections.Generic`, the localization import for `LocalizedText`, the quest data import for `DailyQuestKind` and `DailyQuestRareness`, and `Assets.Serialization`. The key strings must not change, because the server payload depends on them. Keys repeat across classes ("r", "t", "i", "n"), which is fine since each is scoped to its own class. I should still check for any other `Key =` usages left elsewhere before the named form goes away. A good test deserializes a sample daily-quest payload with nested types and descriptions, and asserts that every field, including the enums and localized names, comes through as before.